When the gamepad rotation stick points the same way as where the drag started, the axe's angle sometimes becomes NaN. The axe then stops rotating or jumps. The computed angle should stay a real number, near zero, whenever the direction hasn't changed.

In XBox360_Axe I take the initial cursor direction and the current one, normalize them, and pass their dot product to Mathf.Acos to get the unsigned angle. The cross product's sign then gives the direction. Normalizing in floats doesn't give exact unit length, so two nearly identical directions can produce a dot product slightly above 1, or slightly below -1 when they are opposite. Acos is undefined outside [-1, 1] and returns NaN, and the NaN then spreads into the rotation.

The smallest fix is to clamp the dot product to [-1, 1] before calling Acos, and to add a short comment explaining why the clamp is there. I could switch to Atan2 on cross and dot, which avoids the domain issue entirely, but that changes how the code is structured. Clamping keeps the existing sign-flip logic untouched. mouseAxe uses the same formula, so it gets the same clamp. A test should feed identical and exactly opposite directions and check that the results are 0 and ±180 rather than NaN.